Code-list properties typed as string arrays, such as PreliminaryInformationUsageCode, declare a maximum length with the standard StringLength attribute. That attribute is meant for a single string, so nobody can say whether each code gets checked. Each element should be held to its declared limit.

Today PreliminaryInformationUsageCode is a string[] carrying [StringLength(2)]. The comment on the setter already admits the problem: the limit sits on an array, and whether any per-code check happens depends on how the validator treats it. The standard StringLength validation probably expects a single string, not an array. The setter and getter just store and return the array as given, null and empty included, so they enforce nothing themselves. I want each code in the array checked against 2.

I could add length checks inside the setter, but that would go against the pass-through contract the getter comment describes. It would also have to be copied by hand into every model. A better fit is an attribute that applies the limit to each element, AlbModel.EachStringLength(2), in place of StringLength. The same pattern repeats in other versions. MoneyUsageCode, MoneySourceCode, PDGoodsCategoryCode, PaymentCurrencyCode (3) and SubjectInspectionCode (1) all need the same swap. I'll rewrite the setter comment to say the limit applies per code.

Tests should cover these cases:
- a null array
- an empty array
- all codes within the limit
- one element longer than the limit, which must be rejected
- how a null element inside the array is handled, which still needs settling